Annotation files saved on a machine with a comma decimal separator, such as a German or French locale, come out broken. The bounds, index-map bounds, index-map center and index-map position are written as comma-separated triples or quads of numbers with twelve decimals. Under such a locale, each number's own decimal separator is also a comma, so the text cannot be split back into values. Files saved on one machine may also fail to load on another. Saved annotation XML should look the same whatever the user's regional settings are, so it round-trips and can move between machines.

When this annotation type saves to XML, it writes each corner of `_bound` (LeftTop, RightTop, RightBottom, LeftBottom) as "x,y,z". It writes the index-map bounds as "minx,maxx,miny,maxy", and it writes `_indexMapCenter` and `IndexMapPos` as triples. All of these go through `string.Format` with the `f12` specifier and a literal comma between fields. That overload uses the thread's current culture. So on a de-DE system, 1.5 becomes "1,500000000000", and a triple turns into a string with five commas and no way to tell fields apart. The comment above the index-map bounds says `LoadObjFromXMLElem` reads in the same order. That means the reader splits on commas and parses each piece, and the parse fails or quietly returns the wrong values.

The root cause is that the serialization format depends on an ambient setting that has nothing to do with the file format. I'm fixing it at the write site by passing `CultureInfo.InvariantCulture` to each of these `string.Format` calls. The output becomes a period decimal separator with comma field separators, which is what a machine with an en-US-like culture already produces. I'll add `using System.Globalization` to the file. One alternative is to change the field separator to something like a semicolon. That would break files that are already on disk and would still leave the decimal separator tied to the locale. Another is to set the thread culture around the save. That is global state, easy to leak, and does nothing for the reader. Passing the invariant culture explicitly keeps the format the same for existing period-decimal files and makes intent clear at each call.

The same pattern appears in sibling annotation classes: vertex lists, point positions, start and end vertices, figure segments, and another `_bound` writer. Those get the same treatment so the whole save format is consistent. One place has a comment saying the format uses the current culture and that the separators "must agree" with what `GetPosFromString` parses. That comment should now say invariant. The rich-text font-count serializer both writes and parses doubles, so its `Convert.ToDouble` calls take the invariant culture as well. Other parse sites, including `LoadObjFromXMLElem` and `GetPosFromString`, still need a look to confirm they parse with the invariant culture. Otherwise a de-DE reader would misread the period-decimal text that is now written.

There are a few edge cases. Files already saved on comma-decimal machines contain ambiguous text and can't be recovered reliably by this fix. Files written under period-decimal cultures keep loading as before. Negative numbers, very large coordinates and NaN are formatted by the invariant culture in a stable way. Not every locale differs from the invariant culture only in the decimal character, for example in the negative sign, so being explicit also removes those smaller risks. Twelve fixed decimals stay unchanged, so the precision claims in the comments still hold.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should save an annotation with non-integer bounds, index-map bounds, center and position, then check the XML text. Each element should have exactly two commas for triples or three for the quad, with period decimals. The test should then reload under the same culture and check that the values match to within the twelve-decimal rounding. A matching run under en-US should produce identical XML, which pins down that the output no longer depends on the locale.